When a player drags back onto the tile they just left to take back a letter, the word on screen loses that letter, but the round still behaves as if the letter were there. Dragging J, U, S, back onto U, then T should give exactly the same result as dragging J, U, T: JUT is found, scored and shown with all its letters revealed. I also want tests that pin down the Clear button and the idle-hint shaking, since neither is covered today.

In CameraController's drag handling, moving back onto the previous tile undoes the last step. It deletes the last line, drops the last entry from arr, calls DeleteLastChar on GameController, and restarts the line from the hit tile. It never lowers GameController.howManyCollected. That counter probably tracks how many letters are in the current word, so after one backtrack it is one too high. Whatever reads it at submission, probably to measure word length or check the word, then sees a mismatch and the word is scored or matched wrongly. The fix is to decrement howManyCollected in that same branch, next to DeleteLastChar. I'd rather keep every per-letter counter updated at the point of undo than work the count out again later from arr. Whether any other state also goes stale on undo still needs a look.

The regression test drags "J U S U T". It should assert that FoundWords is exactly JUT, that ScoreTags[4].Score is 3, and that every letter of the closed word JUT from ClosedWordsManager is active. Those three cover the outcome a player would notice.

While I'm in these tests, I'll pin two behaviours that have no coverage. After pressing D, U, S and clicking ClearButton, WordText should read "_", usedLetters should be empty, and every box should go back to the idle colour (0.2, 0.2, 0.2, 0.8666667). For the idle shake, I'll drag DUST and later JUST, keeping each wait short of ten seconds without a word. The shuffle button should not move in that time. After a longer idle stretch, both the shuffle and hint buttons should move. Once CoinAmount is set to 0, only the shuffle button should keep shaking and the hint button should stay put.